The scene tests keep their own copies of small helpers for finding scene and media entries in the hub JSON, for adding a media entry and for building content file paths. The start tests carry duplicates of the same helpers. Several assertions are also weaker or more fragile than they should be: a yaw check that is only right for small angles, a literal text matched as a regex, a "no scene error" check keyed on a single error id, and an image-failure test that checks the reason text in one case only. The tests should share one set of helpers and assert exactly what they mean.

Right now SceneTests defines private Scene and Media lookups over the hub JSON root. D8 and the spatial audio test each build a full media JObject inline, with mediaId, name, mime, vrType "2D", a raw url under {base}/media/ and a raw filesize. D5 spells out App.DataFile("Projects", "127", "Contents", ...) for the video url. StartTests has the same Scene and Media lookups plus a Content helper. I am putting SceneJson, MediaJson, Content and AddMedia on the shared App class once and calling them from both test classes. That way a change to the JSON layout or the content folder only has to be made in one place. AddMedia derives the name from the file name without its extension, which gives "scene" and "spatial", the same names the inline objects used. Once the inline dictionaries are gone, the System.Collections.Generic using no longer seems needed in this file, but the compiler should confirm that.

The rotation check in the navigation test compares eulerAngles.y with yaw - 90 + 360. Unity reports that angle in the range [0, 360), so the expected value is only right while yaw is below 90. At 90 or above it lands at 360 or more and the assertion fails even though the rig is turned correctly. Writing it as (yaw + 270) % 360 is the same rotation normalised into that range. I keep the tolerance of 3 decimal places. One edge remains: a result right at the wrap point could come back as 0 or as a value just under 360. The yaw values in use probably do not hit that case, but it is worth keeping in mind.

In the video error test, Assert.Matches treats "error=VideoPlayer cannot play url" as a regular expression. The text has no special characters today, so it passes. But the intent is a plain substring check, and Assert.Contains says that directly and cannot break if the message later gains a dot or bracket.

The image scene test (D6) currently proves "no error" by checking that nothing logged "errorId=510" and that no log line starts with "Exception". That covers only one error id. I switch to asserting that no log line contains "SceneErrorReceived" and none starts with "Exception". That catches any scene error, not only 510, and Assert.DoesNotContain prints the offending line when it fails. I should check that SceneErrorReceived is really logged on every scene error path; otherwise this check is weaker than it looks.

In D7 the old code switched on the reason. For an undecodable image it checked only the user message, and for a too-big image it checked only "reason=" plus the text. Now both cases assert "userMsg=This image cannot be shown." and also a full reason fragment passed as inline data: "reason=DataLoader_Texture" for the undecodable file and "reason=image size too big" for the oversized one. I need to confirm that the undecodable path really reports DataLoader_Texture as its reason before I rely on that string.

D13 wraps Player.Prefabs.BuildAll in a using (EngineLoop.BuildAsset()) scope. I am dropping the wrapper and calling BuildAll directly. That only holds if BuildAll does not need that scope around it, or sets it up itself, and I still need to check that before leaving it out. The tests themselves should pin down the behaviour: the rig yaw after the mediaLink jump for any start yaw, the video url under the hub content folder, and both parts of each 510 report.